In the per-second throughput sampling loop, the locals `bc` and `ac` say nothing about what they hold. A reader cannot easily tell the raw byte count from the converted megabytes-per-second figure. The loop should read clearly without changing what gets recorded or traced.

Once a second, the loop calls `myCounter.SampleAndReset()` and stores the result in `bc`. It divides that by 1024 twice into `ac`. While `stopwatch` is running, it appends `ac` to `traffice` and traces it as MBps, and multiplied by 8 as Mbps. The comment above already explains that each sample is a bytes-per-second rate, but it has to name `bc` to say so. That is a sign the name itself does not carry the meaning. I will rename the two locals to `bytesPerSecond` and `mbps` and reword that comment to match. I am not adding a helper or a conversion constant, because this is a readability pass like the other renames in this cleanup. `traffice` and the surrounding comments stay as they are.

One wrinkle is that `mbps` holds megabytes, not megabits, per second. The trace text keeps the two apart by printing "MBps" and the ×8 "Mbps" value. The only check needed is that nothing observable changes. For example, 3,145,728 bytes in a second should still add 3.0 to `traffice` and trace "3.00MBps (24.00Mbps)".